There is no test for the Android photo path on the profile screen. When a player on Android picks a photo from the gallery or camera, the image should be copied into the app's persistent data as the saved profile picture. The choice should be remembered, and the header avatar should show that photo at its real size. This path needs coverage so a regression is caught.

The platform tests cover payment, but nothing yet exercises the profile photo flow that Profile now handles. Profile subscribes OnPickPhoto to AndroidNativeAccessor.OnPickPhotoFromGallery while it is enabled. On a pick it copies the file to testTexture.png under persistentDataPath and sets IsPickFromGallery to "true". It then loads the copy into a sprite and pushes it to the header through PoolEventManager.UpdateUserIcon. My test sets the platform to Android, opens the profile from the Header and runs a frame so the screen is live and subscribed. It then drives AndroidNativeAccessor's OnPhotoPick with a file path, which probably raises that event.

For input I write a minimal PNG: the signature plus an IHDR header declaring 64 by 48. This should be enough for the texture to report those dimensions. The test needs to pin down three things. First, the copied bytes match the source. Second, the pref reads "true". Third, the header's Avatar image carries a texture of exactly 64×48. That last check proves the header shows the picked photo and not a stock avatar sprite.